Each time the flatten dialog opens on the Mac, it starts from defaults instead of the user's last choices, which makes repeat flattening tedious. The dialog should reopen with the settings last used in the current session. Callers that only flatten, with no popup properties, should be simple to write.

Today ApplyFlattenMarkups needs every argument, including pShowPropertiesInPopup, pProperties and pIncludePopupLayerOption, even for callers that don't deal with popups. The Mac preference keg is gaining a way to hold the last FlattenMarkupOptions for the session only. The user's preference file has no form for these options, so they are not persisted. GetFlattenOptions copies every writable property onto a fresh options object for the given Documents, and returns null while nothing has been set so the dialog keeps its own defaults. Callers that replay stored options probably won't carry popup properties. So I'm giving those three trailing parameters defaults of false, null and false rather than adding an overload that would duplicate the signature.

Defaulting pProperties to null means the method body must tolerate null wherever it reads the dictionary, and that still needs a look. Existing callers that pass every argument are unaffected. A test should check that a call omitting the three arguments runs without a null-dictionary failure. It should also check that GetFlattenOptions returns null before any set, and afterwards returns a copy whose writable properties match the stored options.